When I switch character presets, the newly selected character sometimes stays invisible. The release step disables every renderer first, and the matching preset never turns its renderer back on. Only the parent object is reactivated. Selecting a preset that matches should always show that character's model. When no preset matches, the renderers should stay disabled.

SetCurrentPreset runs the release step before anything else, and that step leaves the skinnedMeshRenderers disabled. When the first entry whose presetNum matches is found, its model value picks the renderer r. The code then activates r.transform.parent.gameObject and takes the character name from data.characters[index]. Nothing re-enables r itself. So after any switch, the renderer that release turned off stays off, even though its GameObject is active. That is why the character vanishes.

The fix is to set r.enabled to true right after activating its parent, inside the match path only. That way the no-match case still ends with everything disabled, as the summary comment says, and I'll update that comment to say a match enables its own renderer. Enabling only r is the right scope: other renderers should stay released. A test should cover two things. Switching from one preset to another leaves exactly the new model's renderer enabled. An unmatched preset leaves all renderers disabled.